Today the main window loses the libraries' own error messages. When a case file cannot be read or written, for example a Save As into a folder that does not exist, the user gets no explanation. After a failed Save As the case must keep its old path and lock, and still be saveable. Save stays disabled after a read-only case is saved under a new name, even though the case now owns that lock. Validation also accepts a well coupling whose wells exist only in some other dataset or LedaFlow model, even though the run would skip it.

The libraries report problems such as an unreadable or unwritable case file through the static `CmostRootObject.CustomMessageRequested` event. Nothing in `VmMain` listens to it, so those messages never reach the user. I want the view model to forward each message to `Interactions.ShowMessage`, so it appears in the window's message box like our other messages. The event is static and a new `VmMain` can be built more than once, for example in tests. So I unsubscribe and then subscribe a static handler, which keeps handlers from stacking up. The forwarding has a side effect: a test that raises library messages while some earlier `VmMain` is still subscribed now needs a handler registered on `ShowMessage`. That test has to register one.

The `canSave` observable only watches `CfCase` and `ControllerStatus`. The lambda reads `CfcPath` and `OwnsLock`, but changes to those two properties on the same case never re-run it. So when a read-only case is saved under a new name and takes that lock, Save stays disabled. The title subscription already watches `CfCase.CfcPath` and `CfCase.OwnsLock`. I'll add both to the `canSave` `WhenAnyValue` and discard their values in the selector, so the existing expression still decides the result. The Start command's condition probably needs the same fix, since the test expects Start to be enabled too. I still need to check where that condition is built.

Validation checks each well coupling only by name. It accepts the coupling if any Syvolia model has the Syvolia well name and any LedaFlow model has the LedaFlow well name. A coupling that points at one dataset can still pass because another dataset happens to have a well with that name, yet the run skips it. I'll require that the matching model is the coupling's own: the same `SyvoliaDatPath` for Syvolia and the same `Uuid` as `LedaFlowUuid` for LedaFlow, and that this model contains the well. The error text stays "Invalid well-pair: X/Y".

Tests should pin down four things. First, a Save As into a missing folder shows a message that mentions the file name. Second, after that failure the case keeps its lock and old path, Save is still allowed, and the title is unchanged. Third, after a read-only case is saved under a new name, Save and Start become available. Fourth, a coupling with the right well name in the wrong dataset is reported as an invalid well-pair. The Save As failure path itself, keeping the old path and lock, lives elsewhere and needs a look to confirm it really does that.